In an online match, throwing a bomb or a pet ball does not work the way it should. The match spawns these throwables as network objects, but nothing tells the network host about their prefabs. Thrown bombs and balls should appear and behave for every player in the room.

Right now, when the match is set up, I only register the pickup item prefab with PhotonHost, under the "Items/" path the match uses to instantiate it. The game component keeps its throwables in throwableItemsPrefabs, and online it probably instantiates them by name under an "Items_Throwable/" path. Nothing answers to that path, so a thrown bomb or ball has no registered prefab to spawn. I now give the Bomb and pet-ball prefabs a PhotonView and a MultiplayerThrowableItem so they can be network objects, but that only helps once they are also registered.

I could register Prefabs.Bomb and the ball directly. Reading the game's own throwableItemsPrefabs array is better, because it registers whatever the game actually throws, and it uses the same name the game will look up. One open question is whether that array is ever null; Kit.Get would then hand the foreach a null array, and looping over it throws a NullReferenceException, so that needs checking. A test should start a match and check that each throwable resolves under "Items_Throwable/" plus its name.